The screen-override code reads the GALNOLIN_ScreenHeight and GALNOLIN_ScreenWidth environment variables into locals named temp_h and temp_w. The names suggest throwaway values, even though they are the screen dimensions, and they sit next to offset_h and offset_v. Rename them so the code says what it holds and is easier to read and maintain. Behaviour must not change.

The method starts from the WorkingArea of the screen that holds the window. It reads four environment variables. If all four are non-null, it converts them with Convert.ToInt32 into X, Y, Width and Height and returns the adjusted rectangle. If a conversion throws, it falls into the catch. The height and width go into temp_h and temp_w, while the offsets have meaningful names. The "temp" prefix hides the fact that these hold the override screen size, so I'll rename them to screen_h and screen_w, which matches the ScreenHeight/ScreenWidth variable names.

This is a rename only. I need to update the declarations, the all-four null check, and the Width and Height assignments together, and keep the pairing correct: width comes from screen_w, height from screen_h. The environment variable names, the condition that all four must be set, and the try/catch stay the same. The locals are scoped to this method, so nothing else should need to change. A test that sets all four variables and checks the returned rectangle's Width and Height would catch an accidental swap.